In the host-built scene, several things that the game expects to happen on their own never do. After the gameplay loads, the song never starts. Pressing Dance shows the dance transition, but it never announces the "dancing" transition. The SUPERSTAR, MEGASTAR and ULTRASTAR labels stay on screen and are never removed. In the game, each of these is triggered by an event inside an animation clip. The built objects need to reproduce those timed triggers so that a song can be started and played through normally.

Right now the builder fills the shared gameplay object with its video, music and image children, but nothing on it ever starts the song. TransitionDance is just an empty hidden object handed to the song selection as `transitionObject`. The three star-label prefabs are plain labels. In the game, all three behaviours come from animation-clip events. These objects have no clips, so the callbacks never fire. The components exist in the project (`PlaySongAfterLoad`, `TransitionController`, `LabelController`), but nothing attaches or invokes them.

I'll add the missing components and use `ClipEvents` to stand in for the clip's event track. For the gameplay object, the song starts at time 0 through `PlaySongAfterLoad.StartSong`. For the transition, I'll give it a `TransitionController` with `transitionName` set to "dancing" and call `SendTransition` at time 0, so the event fires when the hidden object is shown. I could call these methods directly from the builder or from the Dance button. That would fire them at build time or at click time rather than when the object becomes active, which is the timing the clip gives.

The star labels are prefabs, and that matters. A delegate bound to the prefab's own `LabelController` would probably keep pointing at the prefab and not at each spawned copy. So for the labels I'll use the name-based `functions` list with `nameof(LabelController.DestroyObject)` at 2 seconds. It presumably resolves on whichever instance is playing. The scene objects keep direct delegates because they are never cloned. I still need to check how `ClipEvents` schedules events relative to enabling and whether it re-fires on re-activation.

A test should pin down four things. Activating gameplay starts the song once. Showing TransitionDance sends "dancing". A spawned star label destroys itself after about 2 seconds. The prefab itself survives.